After saving an invoice in FacturarPedidos, the screen leaves the invoiced order's lines under whichever order is focused next and empties the guide number. A second Nuevo then fails with "Debe indicar Nro Serie." After a save, the screen should show the focused order's own lines and offer the guide's next number, so consecutive orders can be invoiced.

Today the save path in FacturarPedidos clears txtNumeroDocumentoAlmacen and calls actualizar(). That probably reloads the order list through hiloDatos, which is why the tests here wait on hiloDatos after Grabar_Venta. The details grid is never refreshed, and the guide's correlative is never fetched again. I will make the save path fetch the next number with buscaCorrelativo, clear TBDet, refresh the labels, reload the list through actualizar_inicio and actualizar_fin, and then call verDetalle so the focused order's lines appear the way a click shows them. When the list is empty there are no lines to show. I prefer this to patching actualizar because actualizar probably serves other callers.

After a save the last background work is probably now the details load on BackgroundWorker1, not hiloDatos. So the two tests in this file that save a sale and then read detalle_documento must wait on BackgroundWorker1, and so must the helper in the pedidos tests. Otherwise their queries may run while the worker is still busy, or the screen may be disposed mid-load. A new test should check that the focused order after a save is the remaining one, that it shows its own product, and that the guide number is numero_actual + 1 for the series.